The bracing equations refer to their nomenclature symbols as loose members of the bracing nomenclature class, and rank their log entries with a numbered priority value that says nothing about its meaning. They also import a drawing namespace they have no use for. The goal is for the flange/weld force equation to name its symbols through one clearly typed set of bracing symbols and to mark its log entries with a priority that reads by meaning. The equation's log output must stay correct in both the factored and unfactored cases, so the design log stays readable and easy to maintain.

The equation has two branches. One runs when a `TimesFactor` is shown and one runs when it is not. Each branch builds a list of strings for the design log. That list holds display names from `NomenclatureBracing.DisplayName(...)` for eT_f, ephi_tw, eF_EXX, et_w1 and eb_f, followed by the formatted values of phi, X_u, t_w1 and the result in kilonewtons. The symbols are passed as bare members such as `NomenclatureBracing.eT_f`. Each call ends with `EQuationPriority.Priority1`. The file also has `using General.DxfDrawing`, which an equation that only writes text to the log probably doesn't need.

The bracing nomenclature now exposes its symbols as a `Symbol` enum nested in `NomenclatureBracing`. Each name maps to an index in the class's symbol string table; eT_f is 145, eb_f 146, ephi_tw 151, eF_EXX 152 and et_w1 153. A null entry in that table marks an index whose symbol is not known. So every reference here becomes `NomenclatureBracing.Symbol.eX`. I'm not adding a local alias or keeping the old member names. The sibling equations, such as the flange yield one and the BEP equations that use `NomenclatureBEP.Symbol`, take the same qualified form, and matching them keeps the call sites consistent. The priority name also moves from `Priority1` to `High`, which probably has the same meaning under a clearer name. I still need to check the enum's definition to confirm that before I rely on it.

Both branches must change together. The factored branch has one more argument, `TimesFactor.ToSmartString(DataType.Integer)`, placed after the first display name. I need to keep it exactly in that position so the template placeholders still line up with their arguments. The format markers on X_u, t_w1 and Result stay as they are. The empty reference string passed before the priority also stays empty. Dropping the DxfDrawing import is safe only if nothing else in the file uses it. The compiler will tell me quickly if something does.

Other equations that use `NomenclatureBracing` or `EQuationPriority.Priority1` need the same update. Any that stay on the old names will fail to build once those names are gone. I'll search the project for both rather than assume I know the full list.

A test should build this equation both with and without the times factor. It should check that the log entry has High priority, and that the display names for eT_f, ephi_tw, eF_EXX, et_w1 and eb_f come back non-null, meaning they don't hit the unknown entries in the symbol table. It should also check that the argument order, including where the factor string sits in the factored case, gives the expected rendered text.